The grid control's header-height calculation and text measurement should take their fonts from the style mapping the control inherits from its base class. Today the bare name they use can resolve to something else, which risks wrong fonts or a build failure.

Two helpers read a DrawStyle through the bare name ControlToStyle. One computes the column header height: it starts at 20 px and measures each column's HeaderText with the "ColumnHeader" style's font. The other measures a string, replacing an empty one with "0", using the default style's font. The inherited ControlToStyle is the mapping these helpers should use. The plain name is probably ambiguous or hidden, perhaps by a type or a member of this class with the same name. That would either break compilation or pick up a mapping other than the base control's, so the measured sizes would not match the fonts actually drawn.

The narrowest fix is to qualify both calls with base. That states the intent without renaming anything or changing what the other symbol means elsewhere. Renaming the clashing symbol would touch more code than these two lookups need. The rest of the class still needs a look for other unqualified uses of the name. A test should confirm that the header height and measured text sizes follow fonts configured on the base control's style mapping, including the case where every header is short and the height stays at 20.